The private helper in the landscape-editing form that refreshes the object (building) buttons is named aktualisiere_knöpfe_der_objekte, which doesn't follow the naming wanted for this method. It should use the stem form "aktualisier…" instead. Behaviour must not change, and the form must still build.

Right now aktualisiere_knöpfe_der_objekte is a private method that loops over the gebäude ToolStripButtons to refresh them. One of its callers is the method that sets the Checked state of the wasser, matsch and gebirge buttons from the current Landschaftstyp. The only thing that needs to change is the name. I'll rename the declaration and every call site in the same step. The method is private, so the compiler will flag any call I miss inside the class. A string-based rename elsewhere is not an option here.

Since this is a form, it is probably a partial class. I still need to check that the designer half doesn't refer to the old name. I doubt it does, because this isn't an event handler with the sender/EventArgs signature. Nothing about how the buttons behave should change. The check is that the project compiles and that switching landscape types still refreshes the building buttons as it does now.